CityMain and the server-side code set badge counts on the castle, barracks and plant property holders, and they read them too. Today these classes have no such fields, so the town code does not compile. The castle needs its friend-call, exclamation, quest, facility, update, badge and approve-waiting counts. The barracks and the plant each need a count.

GUI_KingCastleProperties keeps its data in private serialized fields such as unitCount, with property accessors like KingCastleLevel. GUI_BarracksProperties and GUI_PlantProperties do the same with barracksCount and plantCount. Callers expect plain integers by the names they already use: CityMain reads FriendCallCount for the castle balloon, and the town and the server calls write exclamation_count, exclamation_quest_count, protectFacilityCount, troopsUpdate, itemUpdate, defenseUpdate, badgeCount, approveWaitingListCount, and a count on barracks and plant. None of these exist, so the build fails. Other classes are getting the same kind of name-matching members at the same time.

I will add them as public int fields with exactly those names. I will not route them through the GUI_TownB_ContentEventCount objects, because the meaning of those objects is unclear, and tying the two together would change what they show. The new fields start at zero and nothing else reads them here. A test should check that the project compiles and that a value set on FriendCallCount is the one CityMain reads back.